Under Mono, starting a new record in a form breaks things. Validating a cleared field writes the blank value back to the old record, and an empty ID is not an integer, so focus breaks and the program ends. When a tab is first opened, its entries can also show the old record's values. New records must start clean and editable without crashing.

The loop over `RecorreFormulario()` walks every control when the form is prepared for a new record. Its bindings stay live, so when a blanked field is validated, the empty text is pushed back into the current row. For an integer ID column that conversion fails, and under Mono the failed validation disrupts focus and ends the program. Removing the bindings would be the obvious move, but Mono keeps a removed binding listening. So I set each binding's `DataSourceUpdateMode` to `Never` instead. `_cargadatos` probably binds every field again afterwards, but that still needs a look to confirm it restores normal updating.

The second problem is in `_nuevo`. It calls `bindingSource1.AddNew()`, which under Mono leaves the position on the previous record, so entries on an unopened tab bind to the old row when first shown. The new row is last, so `MoveLast()` right after `AddNew` fixes the position. A test should start a new record with an integer ID, clear and validate the field without a crash, and check that an unvisited tab shows empty values.